Two order dialogs each carry their own copy of the "drag the window by its caption panel" code, where Win32 messages aren't available. The copies have separate flags and handlers and can drift apart. Dialogs should share one caption-drag behaviour that works the same everywhere.

Today the CID dialog and the delivery-order-add dialog each do the same thing in their caption mouse-down handler. They cast the sender to a Control and record m_caption_dragging, the cursor position and this.Location. They detach and re-attach private panel_caption_drag_MouseMove/MouseUp handlers, then set Capture. MouseMove moves the form by the cursor delta, and MouseUp clears the flag, releases capture and detaches the handlers. The base dialog class already has its own drag state (m_is_dragging, m_drag_start_cursor, m_drag_start_location) and an OnMouseMove override. I'll add a protected helper there that fills that state and forwards the caption's MouseMove to OnMouseMove. That saves every dialog from keeping its own fields.

I'll wire the handlers as local lambdas that detach themselves on MouseUp, so each press attaches a fresh pair and release removes exactly that pair. A null caption just returns. Both dialogs then drop their fields and handlers and pass sender as Control to the helper. OnMouseMove probably computes the position from Cursor.Position rather than e's caption-relative coordinates, and I need to confirm that. A test should pin that dragging moves Location by the cursor delta, and that moves after release leave the form where it is.